The fade coroutines in GameStoryDescWindow can keep running after their time is up. They stop only when alpha gets within one step of the target. If alpha overshoots or never lands close enough, the fade never finishes. Fades should always end once their duration runs out.

Both fade loops decrement a duration counter each frame: `_duration` in the first and `duration` in the second. They add `Time.deltaTime * _speed` to the alpha, then break only when `Math.Abs(alpha * 255 - end) < 1`. Nothing checks the counter. With a large per-frame step (a big `_speed` or a long frame), alpha can jump past the one-unit window around `end`. Alpha is probably clamped to 0–1, so if `end` is out of reach the condition is never met and the coroutine spins forever. The counter is already being tracked but is unused, so the natural fix is to also break when it reaches zero or below.

I'm keeping the closeness check so a fade that reaches its target early still exits at once. The time limit only acts as a backstop. I'm not snapping alpha to `end` on exit; I'd want to look at what follows each loop before deciding that. A test should drive a fade with a step large enough to overshoot and confirm the loop ends once the duration elapses. It should also confirm a normal fade still ends at the target.